Calling CharacterHUD_SetOnOff(false) has no lasting effect: the HUD bar for the character comes back on the next GUI event because the popup check overwrites the on/off flag. Turning the bar off should keep it hidden whether or not a popup window is open, and any open popup should still hide it.

In CharacterHUD the GUI handler calls Check_Popup on every event. Check_Popup ends by setting onOff_Flag to the negation of whether any popup is open. So whatever CharacterHUD_SetOnOff wrote is overwritten right away, and the bar reappears whenever no popup is open. The existing comment even describes this as intended. The HUD test pins the old behaviour too: after SetOnOff(false) it expects a bar width of 40.

I don't want to make SetOnOff win over the popups, and I don't want the popup check to be skipped. The two are separate reasons to hide the bar, so I'm giving popup state its own private field. Check_Popup will write that field, and the draw guard will bail out if there is no target, if onOff_Flag is false, or if a popup is open. That way either source alone hides the bar, and neither one clobbers the other. I'll update the comment to say this. In the test, I'll rename it and change the final assertion to -1, meaning the bar isn't drawn. The existing loop over the six popup names still covers the popup side.